The tutorial scripts hold the freshly spawned drag-hint object, the one carrying the ImlecKaydirici component, in a local named `gar`. Other scripts use equally opaque names such as `iam`, `alpher` and `truck`. These names say nothing about what the variable is, so anyone reading or changing the tutorial flow has to work it out from context. I want these variables renamed to say what they hold. Behaviour, scales, parenting and positions must stay exactly as they are.

In tutroail_1, Start instantiates Handlegear, sets StartPoint and TargetPoint on its ImlecKaydirici to GearStartPos and GearEndPos, and parents it first to GearStartPos so that localScale can be set to one. It then reparents it to GearEndPos's parent, moves it to GearStartPos's position, and stores it in gho. Later, in Update, inside the branch that sets once = true and makes ceker interactable, it does the same with HandleTorq, torqtutostart and torqtutotarget, using a scale of 2.692329f, 1, 1. Both locals are called `gar`. The name probably fits the gear case by accident and is simply wrong for the torque one. Both objects are draggable hint handles, so `handle` describes them.

I am keeping this purely a rename. The two blocks clearly repeat, and pulling them into a shared spawn helper is tempting, but the ordering of parent, scale, reparent and position matters. Both sets carry statements that look redundant. Merging or reordering them could change the final transform, so that belongs in a separate, deliberate change. Each `gar` is a local in its own scope, so renaming both to `handle` causes no clash or shadowing. The fields gho, once and the serialized references stay as they are, which keeps Inspector bindings intact.

The same cleanup applies elsewhere: the local in tutorial_2.kaydirmaCagir, `truck` to `truckHook` in Targetter (it is the HookPoint-tagged transform), and `iam`/`alpher` to `image`/`alpha` in DropScript. These are private or local names, so no serialized data depends on them, but I still need to check other scripts for references. A test only needs to confirm the project compiles and that the tutorial hint handles spawn at the same positions and scales as before.